Product pages each hold their own copy of a product profile, and edits to the profile file are not seen until the console is restarted. Wanted: one shared ProductProfileXmlWrapper per profile file, handed out by XmlResourceManager, which reads the file again by itself whenever the file changes.

XmlResourceManager already shares wrappers per file through GetResource. IDMappingWrapper, for one, is served that way, and ReloadProductProfile re-reads the resources loaded from a file. Product profiles have no entry point of their own in this scheme. I want a GetProductProfileResource(path) that does the same thing for profiles: call GetResource with the path as both key and file, and a factory that builds a new ProductProfileXmlWrapper. I'm doing it this way, and not asking callers to call ReloadProductProfile after an edit, because callers don't know when the file changes. The resource should watch the file itself. I still need to check that GetResource's watch actually reloads the existing instance in place, so that callers holding the reference see the new content.

The test copies the profiles to a temp file and gets the wrapper for it. It then asserts that a second call returns the same instance. Next it rewrites the file with "OSCE" renamed to "OSCE2". A file watch fires asynchronously, so the test polls GetAllProductTypes up to 100 times, sleeping 100 ms between tries. At the end it asserts the types are SLF_PRODUCT_TVCS and OSCE2 on the very instance it got first.